The fan test in the UI test suite can hang or time out under Mono. After clicking the panel's test button, the button is never re-enabled when another test created the WinForms synchronization context first. The test should pass reliably whatever order the tests run in.

The test opens FanTestControl, clicks btnTest, and then polls up to 1200 times until the button is enabled again. That wait covers the presenter's own 10 s wait for the fan to reach speed. The panel's worker probably captures SynchronizationContext.Current when the click starts it, then posts its completion back through that context. On Mono, the WinForms context posts to whichever thread first created one. If an earlier test did that on another thread, the completion never reaches this test's thread, so test.Enabled stays false.

I don't want to change the panel or the presenter for a test-only quirk of Mono. Instead I'll save the current context and install a plain SynchronizationContext only around PerformClick, then restore the saved one right after. The worker then reports back through the default context, which runs on the thread pool. Restoring straight away keeps later tests unaffected. The test still only has to show that the button re-enables within the polling window.